The cache that maps an external business transaction metric header to its resolved name can be read and written by several threads at once, and it can be cleared during a reset while a lookup is running. This can give inconsistent names or corrupt the map. Lookups, inserts and resets of this cache need to be thread-safe.

The method that builds the BT name reads the header from valueMap, checks whether fBTMetricHeaderMap contains it, and either returns the cached name or computes one and puts it into the map. That is a check-then-act sequence with no synchronization. Two threads with the same header can both miss the cache and compute the name. Interleaved put and containsKey calls on a map that is probably not thread-safe can corrupt it. The reset routine calls fBTMetricHeaderMap.clear() at the same time, so a clear can happen between a thread's containsKey and its getValue.

I'll lock on fBTMetricHeaderMap itself around the whole contains/compute/put block and around the clear in reset. Locking only the individual calls would leave the race between the check and the insert. Using the map as the monitor keeps the lock next to the data and needs no new field. The lock does cover the name computation, which may be somewhat costly, but it only runs on a cache miss. The other clears in reset, fEbtsMap and fEbtsKeyMap, stay outside this lock. I still need to check whether they are touched concurrently. A test should run concurrent lookups of the same header mixed with resets and assert that every returned name is consistent and that no exception is thrown.